The pool spawn methods in PoolManager each end their "instantiate a new one" branch with a statement that assigns an object's name to itself (Temp.name = Temp.name, or temp.name = temp.name). These lines do nothing useful. They make readers wonder whether a rename was meant, and they clutter every spawn path for bullets, ultimate bullets, pet bullets, enemy bullets, items and the generic prefab spawner. I want these no-op statements gone so the spawn code is easier to read. Behaviour should stay exactly the same, including what instantiated objects end up being named.

Every create method in PoolManager follows the same shape. It tries to reuse a pooled object, and if there isn't one it calls Instantiate on the prefab, takes its gameObject, and parents it under the matching group transform (GPBullet, GPBulletUlti, GPetBullet, LstGEBullet, LstGItem, or the group passed in). It then writes the object's name back onto itself. After that it sets position, and where relevant rotation, and calls direction setup such as DirectionMath on EBulletCs. The self-assignment of name reads the current name and writes the same string back. Unity's Instantiate has already given the clone its name, so the statement changes nothing.

It is tempting to "fix" these lines into something meaningful, for example stripping the clone suffix by assigning the prefab's name. That would be a behaviour change, though. Any code that looks objects up by name, or relies on the current names, could be affected, and I don't know that anything wants a different name. Keeping names exactly as they are now is the safe reading of the request, so I simply delete the statement in each branch. That covers all the spots: two PBullet paths, PBulletUlti, two PetBullet paths, three LstEBullet paths, LstItem, and the generic prefab/group method. The parenting calls and the position and rotation setup stay untouched. The order is preserved too: in the first bullet method, position and rotation are still applied after activation, as its comment describes.

There are no edge cases in the usual sense. Reading and then writing name has no side effect I rely on beyond a tiny allocation. The one thing to confirm is that no other logic sits between Instantiate and SetParent that might depend on the name being touched, and from the branches there is none. Nothing else in this file needs to change.

This fits a broader tidy-up happening alongside it: DOTween static calls becoming extension calls in Boss2Cs, a redundant cast and stray parentheses in MapManager, a doubled semicolon and two single-use temp variables in GamePlayMng. None of those interacts with the pool code. For testing, behaviour must be identical. A play-mode check that spawns each pooled type with an empty pool should pin this down. It should confirm that the spawned object's name, parent, position and rotation match what they were before. It should also confirm that reused pooled objects are unaffected.